The embedded player code produced for videos in search results points to a malformed address, because the base address and the "play" path run together with no separator. Embeds built from these results probably don't load. Each result should carry an embed link that points at the correct play page for its video ID.

While building each result item, the parser sets VideoPageURL by joining BaseAddress directly to the captured VideoPageUrl. That works only if the captured href begins with a slash, which suggests BaseAddress has no trailing slash. The EmbeddedCode value, though, is formatted as the base address followed immediately by "play/" and the ID. So the host and the path run together, and the embed address is wrong for every item passed to GenerateEmbeddedCodeForPortal.

The fix is to put a separator between the base address and "play" in that format string. I'm keeping the plain string-format style already used for VideoPageURL instead of bringing in URI combining. That keeps both URLs built the same way, though it still assumes BaseAddress has no trailing slash. If the base address is ever configured with one, the result gets a double slash, so the configured value probably needs a look. The duplicate check on result.Videos is unaffected. A test should check that the embed code contains the base address, then "/play/", then the captured ID.